The timer type's methods for starting a countdown, reading the remaining time and checking whether it has begun carry unreadable names (LEIBJMIMPHN, AOBKFFBCAHA, MNDLLPEOFCB). That makes tests and game code hard to read and maintain. The methods should get descriptive names that say what they do.

Every timer-like object (Relics, Gems, Rank, Timer, RerollTimerProperty, the amulet level-up slots, the talent level timer) exposes three methods whose names tell a reader nothing. One starts the countdown, either with a TimeSpan duration or with no argument. One returns the time left, which is passed as a delegate to TimerController.RemainingTimeProvider and DiamondButton.ElapsedTimeProvider. One reports whether the timer is running, which the level-up state code checks before it reloads or starts things. I am renaming them to StartTimer, GetTimeLeft and IsStarted. This is a pure rename, with no change in behaviour. Wrapping the old names instead would leave two names for the same thing.

Every call site has to move together: the owning timer class, the LevelUp manager and its state machine, the GUI controllers that bind method groups, and the tests. The method-group uses need care because they compile only if the signature still matches the delegate. In this test, the check that stays meaningful is unchanged: after the short timer expires and a frame runs, the time left is zero and the chest counts as completed.